The ads manager declares its own field named `enabled` for the config switch that turns ads off. That hides the component's built-in enabled state, which triggers a compiler warning and confuses anyone reading it. The ads-on/off switch should stay independent of the component's enabled state.

The class derives from MonoBehaviour, which already has an `enabled` property. Declaring a protected bool with the same name hides it. The config loader writes that field when it reads the "enabled" node, and the check that decides whether ads are off returns `removed || !enabled`. So the value works as intended, but it shadows the inherited member. Any use of `enabled` inside this class means the config flag, not whether the component is active. That is easy to misread, and the compiler warns about it.

I'll rename the field to `adsEnabled` and update the two places that use it. I'm renaming rather than marking it `new`, because keeping the clash would leave the ambiguity in place. Subclasses or other code that touch the protected `enabled` field probably need a look, since they would now reach the Behaviour property instead. A test should confirm that an XML value of "false" still switches ads off, and that the component's own enabled state is unaffected.